The chart dataset label code depends on `DatasetFactory` for two small jobs: localized messages and a helper with the unclear name `B` that prepares field names. Labels should come from clearly named shared chart helpers, with the exact same text as today.

Today `getLabel` in `ForEachRecordDataset` builds the localized "Records" text through `DatasetFactory.getMsg` and passes `data` through `DatasetFactory.B`. For label type 0, if the result has length greater than zero, it returns "text <Title_Separator> Records". Otherwise it returns "". Several sibling datasets use the same calls, including the XY, stock and category ones. I want all of them to call `ChartAxisUtil` instead: `getMsg` for messages, which probably already exists there, and a new `getFieldName` that returns the name, or "" when it is null.

Before switching, I still need to check that `B` really does nothing beyond turning null into "". If it trims or reformats names, a plain null-coalesce would change label text. The null case matters most: `instancehelper_length` is called on the result, so it must never be null. A test should pin down two cases. A null or empty `data` gives "" for type 0. A non-empty name gives "name <separator> Records", with both words taken from the chart's localization resources.